The newer-player guide (NtNewerGuide) no longer builds. It still reads the player's guide progress and the guide master rows through the bare MyPage and Master names, but those now sit under Data. The guide list should come from Data.MyPage and Data.Master, so the guide screen compiles again and shows the same entries as before.

When the guide list is built, the code reads totalInfos from MyPage.data.newerGuideInfos. For each info it looks up the matching ZenvalorNewerGuideData in Master.newerGuideDatas by mission_id. It then collects every row that shares that row's level_type and sorts them by level, descending. Only the first mission per level_type is kept, and it must be unfinished or the top level. The logic is fine. What breaks is that the static holders are now reached through Data, so the unqualified names no longer resolve here. The other classes touched alongside this one already go through Data.Master, and FilteringNtHonourSelectionItem spells out Wizard.Data.Master.

I will change only the three access points to Data.MyPage.data and Data.Master.newerGuideDatas. The Find, the Where on level_type and the OrderByDescending stay exactly as they are. I am not adding a local alias property like the one in FilteringNtHonourSelectionItem, because this method touches the data in just a few places. Data probably resolves to the intended holder from this class, but if another symbol named Data is reachable here, I need to check that and fully qualify it. Other callers of the old names still need a look. A test should check that the same per-level_type entries are produced from a given set of guide infos.